In ScoreScreen, UpdateBackgroundMedal has local variable names that misdescribe what they hold. The Image component is called a raw image, and the chosen Sprite is called a texture. This misleads anyone reading or editing the medal display code. The names should match the actual types, and behaviour should stay exactly as it is.

UpdateBackgroundMedal fetches the Image component from newMedalImage and stores it in a variable named rawImage. It then stores the Sprite returned by SelectMedalImage(BestMedal) in selectedTexture. Neither name is accurate. Image is not RawImage, and a Sprite is not a Texture. Someone could read rawImage and reach for a texture property, or go looking for a RawImage on the prefab. The fix is to rename them to medalImage and selectedSprite. The null check on the component, the null check on the sprite, and the assignment to .sprite stay as they are.

I am leaving the Debug.Log strings alone, including the "BestMedalTexture was null" wording. They are visible output, and changing them is a separate concern. Both variables are locals inside this one method, so nothing outside it refers to them. The only thing to confirm is that the method still compiles and that the medal sprite, or the fallback NoMedalProgressImage, still shows as it did before. No new test is needed for a pure rename.